The projected NDCustomData class in Windows.Media.Protection.PlayReady has no public constructor. C# callers cannot create one from a custom-data type ID and a custom-data payload, even though the Windows Runtime class has a factory for exactly that. Today the type can only wrap a native object that already exists. Callers should be able to write `new NDCustomData(typeIdBytes, dataBytes)` with two read-only byte spans and get an activated, agile instance. That matters because other PlayReady APIs, such as the license fetch descriptor's constructor, take an INDCustomData that users need to build themselves.

Right now NDCustomData exposes only an internal constructor that takes a WindowsRuntimeObjectReference. It also has a nested NDCustomDataActivationCallback with a static Instance, but that callback has no Invoke override. So nothing ever calls the class's factory. The static _activationFactoryObjectReference field is declared, but nothing in this class resolves it to the NDCustomData factory interface. In short, the pieces for factory activation are half present, and no public entry point uses them.

I'll follow the pattern the other activatable classes use. A public constructor takes ReadOnlySpan<byte> customDataTypeIDBytes and ReadOnlySpan<byte> customDataBytes. It packs them into a CreateInstance_2Args value and chains to a private constructor. That private constructor calls the base activation constructor with NDCustomDataActivationCallback.Instance, the INDCustomData GUID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Spans can't be boxed or stored on the heap, so passing them by ref through the args reference is the natural route. Boxing into an object array isn't an option, because a span can't go into one. I still need to check that CreateInstance_2Args is a ref struct with fields named customDataTypeIDBytes and customDataBytes that the constructor fills.

The Invoke override gets the args back with GetValueRefUnsafe. It takes the factory pointer from a new static _objRef_Windows_Media_Protection_PlayReady_INDCustomDataFactory property, which lazily fills _activationFactoryObjectReference through GetActivationFactory with the INDCustomDataFactory IID. It pins both spans and calls vtable slot 6. Slot 6 is the first method after the IInspectable slots, which matches a factory interface with one CreateInstance. Each WinRT array goes across as a uint length followed by a byte pointer, and the result goes into a void** out. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned. That way a failure leaves retval null, and the exception carries the restricted error info.

One edge case is an empty span. Pinning an empty span gives a null pointer with length 0, which is how WinRT marshals an empty array. I need to confirm the native factory accepts that and doesn't reject it. The factory property is used only from the callback's Invoke, so it has to stay static and be reachable from the nested class. The same activation support is coming to NDLicenseFetchDescriptor, PlayReadySecureStopIterable and other classes in the namespace, so the generated shapes should match across them.

A test should construct NDCustomData with known, non-empty type-ID and data spans. It should check that the CustomDataTypeID and CustomData properties return those same bytes. It should also try empty spans and confirm that a factory failure surfaces as an exception rather than a null-backed object. Passing the new instance into the NDLicenseFetchDescriptor constructor would also check the interface marshalling between the two.